Two marker bugs need fixing. Timeline markers are not always recognised as present at a frame, so a timeline-level marker can be missed when checking whether markers exist at a position. Also, starting to drag a marker that is already part of a multi-selection, with the multi-select key held, wrongly changes the selection. The drag should keep the existing group selected so the user can move several markers together.

MarkersExistOnTimelineOrVisibleMedia treats a marker as a timeline marker only when its ParameterId equals -1. Otherwise it needs the media from _mediaProvider to exist and not be invisible. The real sign of a timeline marker is probably that it has no owning media, meaning a MediaId of zero or less. So a timeline marker whose ParameterId is not -1 falls through to the media lookup, finds nothing, and is missed. I'll check on MediaId <= 0 and update the comment to match. A clip marker with a positive MediaId still needs visible, existing media. It's worth checking elsewhere whether timeline markers are ever created with a MediaId of exactly 0.

In the drag start, isMultipleSelect is true when the multi-select key is down and the marker is already selected. SelectMarker(parameter, !isMultipleSelect) is still called in that case, with false as its second argument. That call probably toggles or otherwise changes the selection instead of leaving the group alone. I'll call SelectMarker(parameter, true) only when not in multi-select mode. Tests should cover a timeline marker with a non -1 ParameterId being found, an invisible clip marker being ignored, and a ctrl-drag on an already selected marker keeping every selected marker selected.